The link generator builds a custom URL protocol name from the exe's file name. If that name has spaces, brackets, underscores or non-ASCII letters, the protocol is not a valid URL scheme and the generated link won't open the program. Protocol names should always be valid schemes.

Today the protocol name is "open-" followed by the exe's file name without extension, lowercased with ToLower(). That string goes straight to RegisterProtocol. A URL scheme may only contain ASCII letters, digits, '+', '-' and '.'. A name like "My App (1)" or one in Chinese gives a scheme that browsers and the shell probably won't treat as a scheme. ToLower is also culture-sensitive: under some cultures, such as Turkish, 'I' does not lowercase to ASCII 'i'.

I'll lowercase with ToLowerInvariant, then remove every character outside a-z, 0-9, '+', '.' and '-' with a Regex.Replace. I'm dropping the bad characters rather than escaping them, because percent-encoding isn't allowed in a scheme. Because the scheme always starts with "open-", it begins with a letter.

Edge cases:
- A name made entirely of stripped characters collapses to plain "open-".
- Two different exes can end up with the same protocol name.

Tests should cover names with spaces and capitals, non-ASCII names, and the empty result.